When a validation error box pops up over the open scenario editor (for example, after typing a non-number into the time limit field), closing it no longer leaves the editor as the current menu. Its buttons, such as opening the dialog options sub-menu, then stop working, and preview fails too. The editor should stay current after the box is dismissed.

ErrorMenu is a plain Menu. Opening it makes it the currently open menu, and closing it does not hand control back to whatever was open underneath. Menus that check currentlyOpen, or that record it as the "last menu", probably see no current menu or see the error box. After the editor raises "Must enter a decimal value", clicking editDialogOptionsButton then does not open DialogOptionsMenu, and preview misbehaves. I plan to let ErrorMenu remember what was current when it first opens. I record this only when it is not already open, so reopening it for a second message does not record itself. On close, if that menu is still open, I restore it with SetCurrentlyOpen, then clear the reference. This keeps the fix inside the error box rather than patching every menu that can raise an error.

The test should type a bad value and check the error box text. It should then open the dialog options sub-menu and assert it is open, return with openLastMenu, and raise the error again. Last, it should check that preview still closes EditScenarioMenu.